When collecting the files that belong to a measurement data entry, the linked conversion file is looked up in the wrong place. It is resolved under the measurement data storage area, not where conversions are kept. So the file list points to a path that likely doesn't exist, and the conversion gets missed. The conversion file should be found in the conversions storage.

Right now the code deserializes the MData through DeSerializeMData. If that gives a non-null object, it builds ConversionPath by calling ProjectExperimentAdapter.GetStoragePath with ExperimentContentType.MeasurementData and MeasData.ConversionFilePath, then adds the result to FileList. Both the code and its comment say the conversion name is resolved under the MeasurementData root. But conversions have their own content type, ExperimentContentType.Conversions. The stored name is probably relative to that root, so the path comes out wrong.

The fix is just to pass ExperimentContentType.Conversions and update the comment to match. I don't want to change how ConversionFilePath is stored, because other consumers may already rely on it being a bare name. The null check and the later Dispose stay as they are. I should check whether other callers resolve the conversion path the same wrong way, and what happens when ConversionFilePath is empty. A test should confirm that the collected list holds the path under the Conversions root for a measurement file that references a conversion.